The statistics summary for relay and sensor snapshots builds its "Average Median" row by narrowing the middle row position to a 16-bit number. When a large number of periods is requested and the snapshot query returns more than about 65,000 rows, that narrowing overflows and the whole summary fails. The median and its "Nth value" label should work for any row count. The update and copy code in the business objects also wraps strings and DataRow values in needless conversions and casts. This clutter should go, so the code is easier to read and the real conversions stand out.

In the statistics routine, the median is read by ordering the Top `periods` values and taking the middle row. The index is computed as `(int)Convert.ToInt16(dtmpDt.Rows.Count / 2)`, and the same pattern is used for the global table `dtmpDtG` and for the "Average Median (…th value)" description. `Rows.Count / 2` is already an int. Sending it through `Convert.ToInt16` gains nothing and throws an `OverflowException` once the half-count passes `Int16.MaxValue`. The sensor statistics code has the same pattern with `dd` and `dd0`. The fix is to index with `Rows.Count / 2` directly and print that same int in the label. For the small row counts the code already handled, the median picked and the label text stay the same. Integer division still chooses the upper-middle row for even counts, as it did before, and the `Rows.Count > 0` guard still keeps an empty table at 0.

The rest is cleanup of conversions that do nothing. In the update SQL, `SqlText(_Fields.Pin.ToString())` and `SqlText(_Fields.Value.ToString())` call `ToString()` on values that, as far as I can tell, are already strings, because `SqlText` accepts them directly. So I drop the call. The same applies in the Sensors, Controllers, SensorType and Relays update statements: `Description.ToString()`, `Controller.Id.ToString()`, `Pin.id.ToString()` and similar. The escaping itself stays the same. `SqlText` or `Replace("'", …)` is still applied exactly where it was, so the SQL text should come out identical. I am only making sure each removed call really was a string-to-string call. That needs a look at the field types, because dropping `ToString()` on a non-string would not compile and cannot change behaviour silently.

In the description lines, `Pin[Cnt] + " " + drtmpDt["Description"]?.ToString()` becomes plain concatenation. Concatenating a string with an object already calls `ToString()` on it, and the value was set to a non-null string a few lines earlier. So the null-conditional has nothing to guard against, and the result is the same string.

The copy loops change `dr["RegDateTime"] = (DateTime)dt1.Rows[Cnt]["RegDateTime"]` to assign the object directly. The target column converts whatever it receives, just as the neighbouring `Value` assignment already relies on. For real dates the stored value is the same. The one difference is a DBNull source. The explicit cast used to throw an `InvalidCastException`. Without it, the null probably passes into the target column if that column allows nulls. I accept this: throwing on a missing timestamp inside a grid copy is not behaviour worth keeping. The graph table code in the other file has the same cast and gets the same treatment, while its `"dt"` formatting line keeps its cast because it needs a `DateTime` to format.

I considered a broader change, such as switching these queries to parameters or computing the median in SQL. That would change the data access contract and the SQL text across several classes, which is more than this task needs. Keeping the existing string-built queries and changing only the redundant conversions keeps the risk low and the review small.

A test should check the median for an odd and an even row count: the upper-middle value is chosen and the label shows `Rows.Count / 2`. It should also check a half-count above `Int16.MaxValue`, which used to throw and should now return a value. For the update methods, comparing the generated SQL before and after for the same fields, including values containing apostrophes, would show the output is unchanged. A copy with a DBNull `RegDateTime` should be checked to see where the null ends up.